The accessor that hands out element run-space proxies is called GetRouteManager(), which is misleading. It is used everywhere a proxy must be set up to evaluate an expression against an entity and a context: routing and list resolution, but also inventory costs, changeover constraints, transporter unload times, flow merge proportions and task precedence. A reader expecting routing logic finds a pool of proxies instead. The accessor should carry a name that describes what it provides, and every caller should use that name, with no change in behaviour.

In this routing storage class, three places rent an ElementRunSpaceProxy from the run-space context: ResolveEntity, the path that builds RouteEntry objects when a node's monitor is added, and the reselection check that evaluates a custom rule against an entity and a stop. All three go through GetRunSpaceContext().GetRouteManager().Rent(...). Across the project the same accessor serves non-routing code too, with methods such as Rent, Acquire, AcquireProxy and A. What comes back is a pool that gives out proxies, and the name GetRouteManager says nothing of the kind.

I am renaming the accessor to GetRunSpacePool and updating every caller, including the simulation-run callers in the step definitions. I am not adding a second accessor and leaving the old one in place as an alias. Two names for the same pool would keep the confusion alive and let new code pick up the wrong one. The renting calls keep their arguments exactly as they are: the entity, the context run space (null when IsRoutingGroupContext is false), ParentObjectRunSpace2, and either TableRows or null. Disposal behaviour stays the same as well. Proxies rented in ResolveEntity and the reselection check stay in using blocks. The proxy stored in a RouteEntry is still kept and not disposed. The rented method names (Rent, Acquire, AcquireProxy, A) stay as they are.

The definition of the accessor on the context types, and on the simulation run, still needs a look. I also need to check for any reflection or string-based references to the old name. The existing tests should pass unchanged. Compiling the whole solution is the real check, since a missed call site will fail to build. It is also worth confirming that route-entry proxies still see TableRows.